The OData controllers under Quasator.Server.Controllers.quasator carry small bits of noise that make them harder to read. Collection and single-entity getters store a value in a temporary variable only to return it right away, and the create actions set the 201 status as a bare number. Tidy this across all the generated controllers without changing any behaviour.

In the Events controller, GetEvents assigns `this.context.Events.AsQueryable<Event>()` to `items` and then returns it. GetEvent builds `SingleResult.Create(items)` into `result` and returns that. The locals add nothing, so I return the expressions directly. In GetEvent I keep the filtered `items` query, because naming the `Where` clause still helps reading. In the create path, the `ObjectResult` sets `StatusCode = 201`. I replace that with `StatusCodes.Status201Created`, which is the same value spelled out by name. I should check that the file already has the using directive `StatusCodes` needs, probably Microsoft.AspNetCore.Http.

The controllers were generated from one template, so the same edit belongs in every one: Statuses, EventFiles, AspNetRoles, AspNetUsers, TypeOfEvents, TypeOfActions, and probably others. Doing them all keeps them consistent. EnableQuery still needs an IQueryable to compose on, and returning it directly keeps that intact. Tests should confirm that GET on a collection still honours $filter and $expand, that a single-entity GET still resolves by key, and that a POST still answers 201 with the expanded entity.